Calls through the ICVServerControl2 interop interface go to the wrong native methods. The COM type library gives ICVServerControl2 the base interface's Server, UserName and Password properties ahead of Connect. Our managed declaration leaves them out, so Connect and every member after it are placed in the wrong vtable slots. Early-bound calls through ICVServerControl2 then land on the wrong native entry point. I want the interface to match the type library's layout, so that calls through it reach the intended methods. The three properties should also be usable without first casting to ICVServerControl.

At present ICVServerControl2 declares Connect with DispId 4 and then further members from DispId 5 on. It relies on inheritance from ICVServerControl for DispIds 1 to 3, and a doc comment says as much. COM interop does not work that way. A managed interface that inherits another does not get the base's methods placed in its own vtable. The derived interface's slots start right after IDispatch. So Connect on ICVServerControl2 sits where the base's Server getter sits, and everything after it is shifted by six accessors. Late-bound callers going by DispId are unaffected. Early-bound calls go to the wrong native function.

The usual fix, and the one the type library shape calls for, is to redeclare the base members at the top of the derived interface. That means Server, UserName and Password, each with get and set, in the same order and with the same DispIds (1, 2 and 3) and BStr marshalling. Renumbering them is not an option, because DispIds have to match the type library exactly. I also need to rewrite the comment so it explains why the properties are redeclared. The coclass CCVServerControlClass has to change too. It currently exposes these properties only as explicit ICVServerControl implementations. It now needs public virtual extern properties with DispIds 1 to 3 to implement ICVServerControl2's members, while keeping the explicit ICVServerControl ones. Its comment about callers needing a cast is no longer true and should change.

A test should pin down the layout, not behaviour. Marshal.GetComSlotForMethodInfo should give the same slot for Connect on both interfaces, and also for GetServerVersion, which probably sits later in the base. That catches a missing redeclaration and any future reordering that moves Connect or GetServerVersion.